The castle-defense mode tests close the unit growth view by tapping its close button right after a unit levels up. Nothing checks that the view plays its experience-gain animation, shows the unit's new level and experience, and then closes by itself, so a player could miss the level-up feedback without any test failing. The lobby test with one sword also never checks the global menu's sword icons. The tests should cover both, the growth view as a player sees it and the menu's sword count.

Right now the test levels the knight, checks that the data reads level 2 of 2 with 0 exp and that 990 ruby remain, and then taps "CastleDefenseUnitGrowth/OnNotify_Close" and waits ten frames. That skips the path a player takes. The growth view plays the card's GetExp clip, and an event in that clip starts the gain, updates the labels and then closes the view. A forced close never checks that the labels reach the new values or that the view goes away by itself.

So I'll get the view through UIManager's GetUI for "CastleDefenseUnitGrowth" and run frames instead of tapping. One catch: a guide box opens over the view and stops time, so the clip can't move until "OnTouch" is tapped. I'll tap it with a 30-frame run-until. Then I'll wait for labelUnitLevel to read "2" and for labelExp to start with "0/". I check only the prefix because the cap after the slash isn't something this test controls. Last, I'll wait for growth to compare equal to null, which is Unity's check that the object was destroyed, before going on to UnitInfoSimpleView's close. The lobby's gacha test probably wants the same wait for the GetStart clip, checking objectNew and "0/100".

In the item-tutorial setup the player has defSword = 1 and GetSword() returns 1. I'll also assert that the UI_GlobalMenu's swordImageList has only its first of five icons active. That ties the menu's icons to the manager's count and catches a menu that lights the wrong number of icons.